The user preferences class in the InGenious installer CLI has two misspelled property names: InfectionDetectectionAction and SuspicionDetectectionAction, each with a doubled "ect". They hold the actions to take when a file is found infected or suspicious. The names are awkward to search for and easy to mistype, and they sit next to correctly spelled neighbours such as InfectionDetectionThreshold. They should read InfectionDetectionAction and SuspicionDetectionAction. The config.ini keys and the values they hold must stay the same, so existing config files keep loading and saving exactly as they do now.

UserPrefs keeps its settings in public static properties. Two of them are InfectionDetectectionAction and SuspicionDetectectionAction, both of type FileDetectionAction. The load method fills them from the SETTINGS section by converting the INFECTED_FILE_DETECTION_ACTION and SUSPICIOUS_FILE_DETECTION_ACTION values to int and casting. The save method turns each enum back into an int string and writes it under the same keys. Nothing in that logic is wrong. Only the C# identifiers are misspelled, which stands out beside InfectionDetectionThreshold and SuspicionDetectionThreshold just below them.

The fix is a plain rename to InfectionDetectionAction and SuspicionDetectionAction, applied to the declarations and to every read and write in the load and save methods. The INI key strings stay exactly as they are. They are a separate contract with config files already on disk, and renaming the properties gives no reason to touch them. The int conversions and the section names also stay as they are, so a file written before the rename loads the same afterwards.

I considered keeping the old names as forwarding properties so nothing outside this class breaks. These are settings for an installer CLI, so outside consumers are probably unlikely. Aliases would also leave the typo searchable and tempting to reuse, and duplicate static accessors over the same state add noise. I am renaming outright instead. Because C# resolves property names at compile time, any remaining reference to the old names fails to compile rather than failing silently at run time. I still need to search the whole solution for InfectionDetectectionAction and SuspicionDetectectionAction, including any UI or service code that might share this class, and update each use. I also need to check that nothing uses the names by reflection or in string form, such as a serializer or a binding path, because the compiler would not catch that.

This fits alongside the other spelling cleanups going in with it: the options property becomes InGeniousConfigFile, the executable path constants in CombinedConstants are corrected, and the parameter names configFilePath and serviceName are fixed. Like this rename, those change identifiers only and leave behaviour alone.

A test should show that behaviour is unchanged. It loads an ini file with known integer values under INFECTED_FILE_DETECTION_ACTION and SUSPICIOUS_FILE_DETECTION_ACTION, then asserts that the renamed properties hold the matching FileDetectionAction values. It then saves and checks that the same keys come back with the same integers. That confirms the rename touched no key string and that the load/save round trip is intact.